The Player class works out which keys are currently held in two places, in the per-frame Step path and in the UI press path. Both use the same inline filter over the key map against the clock. Any change to how held keys are decided has to be made twice, and the two copies can drift apart. I want the held-key rule defined once so that both paths always agree, with no change in behaviour.

At present, Step builds the held-key set by filtering `keys` to entries whose release time is still ahead of `clock` and projecting the KeyCode. The code that presses a UI object, which takes a game object, reads its corners and sets `mouseRelease`, repeats that same expression word for word before calling `Engine.SetInput`. The two copies are the same today, but they are duplicated logic over shared state. I'll pull the filter into a small private expression-bodied member that returns the lazily evaluated sequence, and both `SetInput` calls will use it. Other places in the class may do the same computation, and I still need to check for them.

The sequence is lazy, so it reads `clock` when it is enumerated and not when it is created. That is the same as the current inline LINQ, so nothing changes, though it probably depends on `Engine.SetInput` using the sequence before the clock moves on. Because the comparison is a strict `<`, a key whose release time equals `clock` counts as released on that frame. A test should pin that boundary down, and it should also check that a key shows up as held on both the Step path and the UI-press path at the same clock.